When the template builder hits its depth limit while building game components, the deepest parts are added as bare components with empty asset references. They then render without their look assets such as sprites or styles, and probably error on null data. Parts at the depth limit should still get their art assets, but no children of their own.

At the moment, a field whose type comes from the game assembly goes to AddFilled on a child object, one level deeper. It does so only while aDepth is below MAX_DEPTH. The same branch that handles non-game types also catches depth-limited game types and just calls AddComponent. As a result, a game component at the limit gets none of its ScriptableObject fields set. Those fields are probably what it reads for its appearance, so it looks broken or may throw.

I'll split the two conditions. Non-game types keep the bare AddComponent. For game types at the limit, I add the component and set only the fields assignable to ScriptableObject, using ArtAsset. I leave out full recursion, since that is what the depth cap exists to prevent. The comment notes that these assets are shared, so filling them adds no new children. Fields that are not ScriptableObjects stay unset at the limit. A test should build a type nested past MAX_DEPTH and check that its ScriptableObject fields are non-null and that it has no child GameObjects.